ServerTimerTool.ServerTime advances with the machine's wall clock, so game time follows system-clock changes rather than the engine's own running clock. Timed features such as power regained over time cannot be driven from engine time, tests included. ServerTime should advance with Unity's real-time clock after each correction.

Today CorrectTime stores the server time and a local DateTime.Now. ServerTime then adds the wall-clock time elapsed since that moment. Before any correction both fields hold default(DateTime), so the sum is just DateTime.Now. That means any change to the system clock moves game time too. A harness that advances the engine's clock, such as a power-regain test run with TestWorld.RunUntil, probably can't make the countdown move. I'll make the local anchor a float read from UnityEngine.Time.realtimeSinceStartup, both in CorrectTime and in the ServerTime getter, and use AddSeconds on the difference.

With a float anchor that defaults to 0, the uncorrected case needs care. Giving serverStartTime an initial value of DateTime.Now keeps ServerTime close to local time before the first correction. It runs slightly ahead, by however long passed between startup and the class's first use. The float loses some precision over very long sessions, which is acceptable here. A test should pin that power regain follows engine time after the begin-game reply's serverTime.